The haircut margin table returned with the beneficiary-to-client allotment lists every active client of the firm, including clients with no lines in the holdings that were passed in. It should list only the clients named in those holdings. That must hold on every run, including repeated runs on the same firm, so that no client codes carry over from one run to the next.

Right now this method array-binds the client codes into mgrtrans.pon_pedgeto_bentomrgn_code_tmp and then, inside that same block, runs "delete mgrtrans.pon_pedgeto_bentomrgn_code_tmp" straight after the insert. So the table is already empty before the allotment call further down, the one taking the long list of parameters, ever runs. I am changing the Margins query in riskdetails to keep only accounts whose code is IN that temp table. With the early delete in place, the margin table would come back empty. So the codes have to stay in the table until that call returns.

I'll move the delete, with its Parameters.Clear, ArrayBindCount = 0 and CommandType.Text reset, to just after the block holding that call and before the connection is closed. Clearing the table at the end of the run, not at the start of the next, means each run leaves it empty and the next run sees only its own codes. The delete now also runs when the insert block did not; deleting from an empty table does no harm. The test should use holdings for K20, K10 and K50 while K30 has a ledger credit but no holdings. It should run twice and expect exactly K10 (REMMARGIN 1500) and K20 (0) both times, with the message "OK2".